When the test form's OK command shows a message box and the user presses Enter, the key should go to the message box and close it. Today the tests cannot check this, because they only answer boxes by clicking a button. We want a test that confirms Enter reaches the box.

The test helper's Answer method waits, through Until, for a visible form whose type name is "MessageBoxForm". It then reads the box's msgbox_text field and clicks the chosen button with PerformClick. That click skips keyboard routing entirely. So if the program's own Return handling takes the key before the box sees it, no current test would notice. To check this, a test has to wait until the box is showing and then press a real Return itself, without clicking anything.

I will move the lookup into a public property that gives the visible message box, or null. Answer will wait on that property instead of its inline lambda, so the two stay in step. Because the property gives null while no box is open, Until keeps waiting until a box appears.

The test clears _txttestresult and starts the _mnutestok click through Begin, since the click blocks while the modal box is open. It then waits for the box, presses Return, and waits for the click to complete. That pins down that Enter actually closes the box. The program-side handling of Return still needs a look.